The projectile script for player shots is hard to read. Nearly every expression is wrapped in casts that add nothing: floats are widened to double before comparisons, game objects are cast to UnityEngine.Object before being destroyed, null is cast to Transform, and the spark velocity goes through int and float casts. The surrounding scripts are being cleaned up the same way. I want this file to read like hand-written C# without the cast clutter, while projectiles behave exactly as they do now: the same border culling, hit handling, spark spawning and death effect.

Today the projectile's Update compares its x position against LevelManager.LeftBorder + 50 and RightBorder − 50 after casting both sides to double, then destroys its object through an explicit UnityEngine.Object cast. The hit handler compares EffectsOn to 1.0 and lifeAmount to 0.0 the same way. MakeSparks builds each spark's velocity from one random int used for both x and z, with y as 40 times GravityDirection passed through an int cast and then a float cast. ProjectileDeath detaches the emitter by assigning a Transform-cast null. None of these casts is needed. C# widens float to double in comparisons, int converts implicitly to float in the Vector3 constructor, and a GameObject is already a UnityEngine.Object.

I remove only the casts the compiler would insert anyway, so the behaviour stays as it is. The Transform cast on the result of Instantiate stays, because Instantiate returns UnityEngine.Object and a downcast is needed there. The spark y component is the one place that needs care. Dropping (int) from GravityDirection is only a no-op if that field is already an integer. Other scripts add 7 * GravityDirection to a float after wrapping it in a float cast, which suggests it is an int, but I should confirm its declared type in PlayerControl. If it were a float, removing the int cast could change the value. The odd-looking border condition in Update is outside this task. I leave its logic exactly as it is.

Since this is a readability cleanup, the main check is that the script still compiles against the Unity API in use. Beyond that, a quick play test should confirm that shots leaving the level are still destroyed and that sparks still appear when the FogOn-derived EffectsOn value is 1. Spark y velocity should still be 40 in the gravity direction. A projectile dies after its life runs out, and its 30 death particles should keep playing. The related scripts in the same pass need the same cast-only treatment.